Decoding a smart card's menu set points on one decoder instance works only once. Each decode moves the set-point offset forward, so a second decode reads past the set-point area and gets wrong cook temperatures. Repeated decodes on the same instance should read the same set points every time.

Right now the loop reads each set point at OVEN_SET_POINT_OFFSET and then adds 2 to that field in place. The field belongs to the instance, so after one pass it sits past the last set point. A second call on the same decoder starts further on. Going by the comment that there are eight set points two bytes apart from 0x10, that second call starts at 0x20. The cause is using a stored field as a moving cursor. I'll leave OVEN_SET_POINT_OFFSET unchanged and read at OVEN_SET_POINT_OFFSET + 2 * i from the loop index. The other option, copying the field into a local cursor, would also work. The index form is shorter, and I'm applying it the same way in the sibling decoders, which step by 2 or by 4.

The comment has to change from "moves forward" to "stays put." Nothing downstream should rely on the advanced value, but any later read of OVEN_SET_POINT_OFFSET in this class still needs a look. A test should decode the same card twice on one instance and check that CookTemps match across both decodes, with the first entry taken from the base offset and the last from the final two-byte slot.